The in-game item tests only cover using an item the player already owns. Nothing checks what happens when a player with none of the SizeUp item taps it mid-match. The purchase popup should appear, buying should charge the player cash at the shop's price, and the effect should apply. The server account should show the cash deducted with no item left over. Without this, a pricing or inventory regression in a paid path could ship unnoticed.

The existing tests start a one-on-one match and exercise item buttons, but only in the owned case. I want a second test for the purchase path. I set up the account through ToMainMenu with SizeUp at 0 and Cash at 20. Then I start a match with MatchTests.StartOneOnOne, wait for my turn, and find the SizeUp entry in panelGameTop.panelGameTopItemBtn. Clicking btnUse should open panelGameTopPopupBuying instead of consuming an item, and clicking btnBuy should complete the purchase. I expect cash to drop to 17, which means a price of 3. I'm assuming that matches the in-game shop's SizeUp price. That needs a look before I hardcode the number, though hardcoding is probably fine since the test is meant to pin that price.

The test should check four things. AccountManager.Instance.Cash on the client reaches 17. The bowling ball's localScale.x reaches BowlingDefine.sizeupBallScale, so the item is actually used and not merely bought. On the server, game.web.WithAccount shows Cash at 17 and the SizeUp count at 0. That last check catches the case where the purchase grants an item but the use never consumes it. I use RunUntil with a bound because the web call and the scale change are asynchronous. Finally I assert no engine exceptions, matching the existing test's pattern, including the RanElsewhere guard.